The summary test for the dashboard only feeds one qualifying obligation row per branch and recoverable flag. A query that collapses rows sharing those keys, instead of counting each one, would still pass. The test should include two qualifying rows that share a branch and flag, so that the hit count and the summed exchange rate show whether every row is counted. Amount totals should not change.

The fixture inserts four obligation rows that pass the filters: recoverable rows of 40 for XX and SB, and non-recoverable rows of 25 for XX and 10 for SB. The other rows each differ in firm, day, claim, insurance, source or destination and are expected to drop out. With one row per branch and recoverable flag, a hit of 4 can't tell counting rows apart from counting distinct groups. The same goes for exrate, which the test expects to be 8 and so appears to be summed per row, probably 2 each. So if the production query grouped or de-duplicated by branch and flag, the test would not notice.

I plan to split the 25 non-recoverable XX row into two rows of 15 and 10. Both qualify on every filter and share a branch and flag. Currency and dollar totals stay at 80, 35, 115, 40, 17.5 and 57.5, so those checks still pin the sums. Hit should then be 5 and exrate 10, which shows that each qualifying row is counted once. I'm not changing the filtered-out rows, so they still check the exclusions. If the query does collapse duplicates, this test will fail, and that is the point. Whether the aggregation needs fixing is still worth a look.